Today the client's Battle config row reads none of its fields; whatever the data carries sits only in the extension object. That gives the client no typed way to find which battlefield a stage's battle uses. I want each Battle row to expose the stage id, the battle's index within that stage, and its battlefield, so client code can look these up directly. Any other fields should stay in the extension object.

Battle is a protobuf contract (Name "Battle") with a default constructor and an extension object. Its summary says the client reads none of its fields, so any data in a row lands only in the extension. The stage and PVE work in the protocol classes is growing (chapters, pves, formations). Client code will probably need to map a stage's battles to battlefields, and digging values out of the extension is awkward. I'll declare three int members: id at tag 1, index at tag 2 and battlefield at tag 3. Each is TwosComplement with IsRequired false and DefaultValue 0. This follows the same backing-field pattern as the other generated contracts. The tags must match the data's field numbers. If they are wrong, values would be misread or would fall back into the extension, so that mapping needs a check against the data source.

Unknown fields still go to the extension object, and I'm keeping that. Missing fields read as 0, which may be ambiguous if 0 is a valid index. I'll also update the summary so it describes the row. A test should deserialize a row with known id, index and battlefield values and assert all three. It should also show that an extra unknown field still survives in the extension.